When a GARRALIA270 device accepts the connection but then fails, for example by never answering, the device-communication code leaves the socket open until the next connection replaces it. The queued parameter read is worse: it reports the error, then carries on as if nothing went wrong, so callers cannot tell that the read failed. Every operation should close its connection whether it succeeds or fails. A failed queued read should reach the caller as an exception. Separately, the amplifier compensation write allocates a buffer whose size does not match the length it declares, and the two should agree.

Nearly every public operation in this class does the same three things in order: OpenConnection(m_ipAddress), then one ReadParameters, WriteParameters, Store… or Load… call, then CloseConnection(). Nothing guards that sequence. If the middle call throws, which it does when the device takes the socket and never answers, CloseConnection is skipped and the socket stays open until a later OpenConnection replaces it. One method already wraps its exchange in a try with a SocketException catch that rethrows the message as a plain Exception. Its own comment says the close after that block runs only on success. ReadParameterQueue is different again. It catches any exception, passes it to ReportProcessInfo, and stops there. The loop ends and the caller gets no sign that anything failed.

For the simple methods I'll put the middle call in a try and move CloseConnection into a finally. I considered a disposable connection wrapper, but that would mean reworking OpenConnection and CloseConnection and every caller. Try/finally keeps the existing helpers and the existing order. The method that already has the SocketException catch only needs a finally added to its own try, not a second wrapper around it. In the device-information read, ReadIDCode has to stay inside the try, after ReadParameters. It uses the same open socket, and the comment saying so should move along with it. The parsing that follows each read, such as the check for 'Q' or 'R' in the first byte and the signature and float decoding, stays after the close as it is now.

In ReadParameterQueue I'll add a bare throw after the report, so the original exception and its stack reach the caller. The finally there already tries to close even after a failure. There is a catch, though: if opening the connection is what failed, client is probably still null. Calling CloseConnection then would most likely raise its own error, and the finally would rethrow that as a plain Exception, hiding the real cause. So the close should run only when client is not null. I should check how client is assigned inside the loop, to be sure a failed open really leaves it null. The method's summary also needs updating, because it currently says the exception is caught and not rethrown.

The amplifier write, WriteCompensationInformationAmplifiers, builds its ParameterInfo with ADDR_CALIBRATION_BASEBAND_SIZE as the length. But it allocates p_data with ADDR_CALIBRATION_SIZE. The length of the data sent and the length in the request should match, so the buffer should be allocated with the baseband size too. I need to confirm that the signature, fourteen floats and two pots still fit in that size, or the index writes will run past the end. The summary comment that describes the mismatch needs to change with it.

The remaining methods that follow the same open/call/close pattern should all get the same treatment. That covers the device info write, the battery read and write, the compensation reads and writes, and the statistics read and write. That way no path is left that skips the close.

A test should run a local listener that accepts a connection and never replies. It should point a transfer object at that listener and confirm two things. First, a storing call throws and the listener then sees the peer close the socket within a short timeout. Second, after queuing a parameter read request, ReadParameterQueue throws instead of returning quietly, and the socket it opened is closed as well.